When the tool runs in the cloud deployment, the status screen shows the first customer ID from the SCP file as the entitlement ID. That is not the entitlement ID the user activated with, so the value shown is misleading. The screen should show the entitlement ID that was actually used for a successful cloud activation, or "-" if there is none. Separately, status refreshes can be started at the same time, and each one connects to the license manager. These connections should happen one at a time rather than overlapping.

Today `UpdateStatus` decides the deployment type from whether the SCP file exists. For cloud, it loads the file with `SCPConfiguration.Load` and takes the first non-empty `CustomerList` ID as `EntitlementID`, falling back to "-". A customer ID is not an entitlement ID, so the label is simply wrong. The SCP file itself has no field for what the user typed during activation. So I won't try to derive it from the file. Instead I'll persist the ID when a cloud activation succeeds, through a small save method next to `ClearSuspendedFlag` that uses the existing `Save` helper. The activation view model calls it on the success path. `UpdateStatus` then reads the setting back.

The rules for what to show: non-cloud always shows "-". Cloud with nothing saved also shows "-". I'm assuming `Setting` probably returns an empty string for a missing key, so I'll check for that before using the value. A test should put an SCP file with a customer ID in place and check that cloud shows "-" before saving. It then saves an ID, re-runs `Initialize`, and checks that the saved ID appears rather than the customer ID.

`UpdateStatusAsync` just wraps `UpdateStatus` in `Task.Run`, so two callers can run the whole connection and property assignment at once. The simplest fix is `MethodImpl(MethodImplOptions.Synchronized)` on `UpdateStatus`. That locks on the instance, which is fine since this is used as a singleton. A private lock object or a `SemaphoreSlim` would also work, but they add more code for no clear gain here. A test should start two updates together many times, check that both finish, and check that `ManagerHostName` still matches `Dns.GetHostName()`.